In the COM layer that flattens a PrateciList into a positional string array, several slots use a "ToString() == null ? "" : ToString()" pattern: the party type fields (Tip) of the predavatelj, prijevoznik and preuzimatelj, and the activity-type and transport-mode IDs. The null check can never be true, so it only adds noise. It also calls ToString twice, and a comment has to explain that the fallback never applies. I want these slots to read plainly in both array-building methods. The values placed in every slot must stay exactly the same, because callers depend on the fixed positions.

Two methods in this file build the same wide string array from an item's PrateciList. One is the retrieval layout, and the other mirrors it and says it matches that layout. Most slots copy a string property and replace null with "", which makes sense for reference-typed strings like Naziv, OIB or MB. Slots 42, 62 and 82 do something different. They call Tip.ToString() on the predavatelj, prijevoznik or preuzimatelj, compare the result with null, and then call ToString() a second time to get the value. Slots 69, 70 and 89 do the same with VrstaDjelatnostiPrijevoznikId, NacinPrijevozaID and VrstaDjelatnostiPreuzimateljId.

The comment above slot 42 already names the problem: ToString() on the party type never returns null, so the "" branch is dead. Tip is probably an enum, and the IDs are probably integers or nullable integers. On a value type, ToString gives back a non-null string. A Nullable with no value also returns "" from ToString rather than null. The pattern was most likely copied from the string slots, where the check does matter. Here it only makes the reader stop and wonder whether a null can show up, and it formats the same value twice per slot.

My plan is to assign the ToString() result directly in all six slots, in both methods, and drop the comment, since nothing remains for it to explain. I considered keeping a null fallback in a shorter form, such as a null-coalescing operator on the ToString result. That would still claim a null is possible when it isn't, and the comment shows the authors already know that. I also considered a shared helper for the whole array, so the two methods stop duplicating each other. That is a bigger refactor with more risk to the fixed slot positions, and it is not what I'm after. I'll keep the positions, the always-empty slot 68, and all the string slots with their null-to-"" handling exactly as they are.

On edge cases: if Predavatelj, Prijevoznik or Preuzimatelj is itself null, the old expression already throws when it reaches .Tip. The new one throws in the same place, so that behaviour does not change. I won't add guards for it here. If any of the IDs turns out to be a reference type whose ToString could return null, the old code would have produced "" and the new code would produce null. So I still need to check the declared types of Tip and the three ID properties on the model before I rely on this. The comment supports it for Tip, and for the IDs it is probably the case, but I want to confirm it.

Nothing else should need to change. Both methods get the same edit, so the two layouts stay in step. Callers see identical strings in every position, and the array length and indices stay as they are.

A test should build a PrateciList with known Tip values and known IDs for all three parties. It should then check that slots 42, 62, 82, 69, 70 and 89 hold the expected ToString text in both methods. If any ID is nullable, it should also cover the unset case and expect "" there. The test should also confirm that the string slots next to these still turn null into "" and that slot 68 stays empty, so the cleanup clearly doesn't move anything in the layout.